The demo shell's startup code spells out full namespaces for common types like File, Environment and Application, while the rest of the demo shell is being tidied to use short names. It should read consistently, with no change in behaviour.

Right now Trace writes through System.IO.File.AppendAllText and System.Environment.NewLine. The dispatcher crash handler calls System.Windows.Application.Current.Shutdown(2) after marking the exception handled. DateTime is already used unqualified here, so the System namespace is imported and Environment resolves without a prefix. For File and Application to resolve, the file needs using directives for System.IO and System.Windows. I still need to confirm those directives exist or add them. I am doing the same sweep in the main window code, where DispatcherPriority, MessageBox, SolidColorBrush, Color and Cursors lose their prefixes.

The main risk is ambiguity, not behaviour. If the project also imports System.Windows.Forms, then Application and MessageBox would clash, so I check the imports before shortening. A Path or File type from another imported namespace would clash the same way. Nothing here should change at runtime. A check should confirm that the project builds, that Trace still appends timestamped lines and never throws, and that an unhandled dispatcher exception still ends the process with exit code 2.